Task lists and counts still treat removed assignees as if they were current. A task whose assignees have been cleared still matches a filter on a former assignee. It is also left out of that former assignee's "shared to me" list even when it is shared with them through a contact or project. Separately, the status summary counts a task once per assignee, so a task with two assignees inflates the totals. Lists, filters and counts should reflect only current assignments and count each task once, so people see accurate workloads.

Every task read starts from Task and left-joins TaskAssignee on the task id. That covers ReadAllFiltered, the top-by-due-date read, and both relation-filtered queries. The user filter is applied against TA.CVuserId or the owner. The join has no condition on TA.CVisRemoved. Clearing assignees probably marks rows removed rather than deleting them, so a removed row still joins. A filter for a former assignee keeps matching the task. The shared-to-me query has the mirror-image problem. It excludes any task id found in TaskAssignee for the user, and that check ignores the removed flag. A task the user was once assigned to drops out of their shared list even though they no longer hold it.

The status summary has a second flaw. It uses COUNT(*) over the same left join, and its own comment admits that it counts joined rows, not distinct tasks. A done task with two current assignees therefore counts twice when no user filter applies.

The fix for the joins is to move the removed check into the ON clause, not the WHERE clause. A WHERE condition on TA would throw away tasks whose only assignee rows are removed, along with tasks that have no assignees at all. That would turn the left join into a filter. In the ON clause, such tasks still come through with null TA columns, which the existing comment says must happen. The NOT IN subquery in the shared query gets the same removed check. For the count, COUNT(DISTINCT T.CVid) counts tasks rather than rows, and the summary comment needs rewording to match. The query text exists both as constants and as inline string.Format copies, so every copy needs the same edit. I should grep for any other left join on TaskAssignee that I might miss.

I'm extending the existing tests rather than writing new ones.
- Shared-to-me: add a task owned by someone else and related to the project, assign it to me, then clear its assignees. It should now appear in my shared list on both runs of the loop. The loop checks that the temp table doesn't break a second run.
- Relation query: assign the contact-only task to the other user, clear it, and assert that filtering by that user returns nothing. Before the fix, the stale row would have matched.
- ReadAllFiltered: give the prioritised task a cleared assignment. It must still appear with no user filter, which shows the left join still keeps tasks whose only assignee rows are removed.

The status summary test needs the most care with the expected numbers. I'll change the done task that was assigned to me so it is assigned to both me and the other user. Without DISTINCT, the everyone-count for Done would read 3; the expected value stays 2. I'll also add an open task, owned by the other user, that was assigned to me and then cleared. For everyone it adds one to Open, so the expected Open goes from 2 to 3. For my summary it must not count, so mine stays at Open 1 and Done 1. Under the old join, the stale row would have pushed my Open count to 2.

One edge case to keep in mind: the per-user summary filter is an OR of assignee and owner. A task I own that also has assignees counts once under DISTINCT, where before it would have counted per matching row. That is the intended behaviour. I'll keep the tests as they are and not add further cases beyond these.